The undo handler in GameManager pops the last move into a local variable with the same name as the class's `temp_card` field. A comment presents this shadowing as deliberate protection for an ongoing drag. In practice, anyone reading or editing the undo code cannot easily tell which `temp_card` a line refers to, and a missed rename could quietly bind to the drag state. The undo logic should read unambiguously, with no name clash with the field. Undo behaviour for reserve, foundation and column moves must stay exactly the same.

When card history is non-empty, the undo method pops a card from `card_steps`, along with the column, the undeck flag and the remove flag from their stacks. It then restores the card. A reserve card goes back into `reserved_deck[col]`, coming either from a foundation list picked from `rm_deck1` through `rm_deck4` or from a tableau column. A non-reserve card goes back into `columns[col]`, either alone from a foundation or together with every card below it, taken with `GetRange`/`RemoveRange` starting at its row. All of this uses a local called `temp_card`. The class probably also has a `temp_card` field for the card being dragged, and the comment says the local "hides" it on purpose.

Nothing is actually protected by this. The local only means that an unqualified name in this block does not reach the field. The cost is that every line in a fairly long method has to be read with that in mind. A later edit that moves code outside the local's scope, or deletes the declaration, would still compile and would silently start using the drag card. I'd rather remove the clash than keep documenting it. Renaming the local to `step_card` says where the value comes from, since it is popped from `card_steps`. I'm keeping the field's name as it is because it is probably used in the drag code, and renaming it would spread the change beyond this method. Adding `this.` qualifiers elsewhere would not fix the confusing shadowing either.

The rename has to be complete. Any `temp_card` left inside this block after the rename would compile against the field and change behaviour with no warning. So I need to check the rest of the method past the column-restore branch, including the loop that resets `temp[i].column` and anything after it. The comment about the column holding the foundation index should now refer to `step_card`. The comment about hiding the field goes away, because it no longer describes anything. The short `temp` list name in the run-restore branch is a different identifier and can stay as it is.

A test should confirm that undo gives the same layout as before in all four branches: reserve from a foundation, reserve from a column, a single card from a foundation, and a run from a column. For each case it should check the `column`, `row`, `reserved` and `removed` values. Another test should trigger undo while a card is being dragged and check that the dragged card's field is left untouched.